Several places in the codebase break the usual C# naming and style conventions. There is a PascalCase parameter `MaskImage` in the blur-video argument builder, misspelled locals and comments, stray semicolons and an unused variable. Clean these up so the code reads consistently, with no behaviour change.

In the FFMPEG argument builder, `BlurVideo` takes its mask as a parameter named `MaskImage`. That breaks the camelCase convention the other parameters follow (`inputFile`, `outputFile`). The name is used only once inside the method, for the second `-i` input's `FullName`. Renaming it to `maskImage` changes nothing in the produced command string. It only touches callers that pass it as a named argument, which probably none do, but a quick search is worth it. I'm not touching the filter string or the `-loop 1` / `-shortest` handling.

The same tidy-up covers a few other spots. `validAplication` is misspelled. `_SettingsModal` uses a PascalCase backing field. The Process result `p` is never used. There are redundant parentheses, a doubled semicolon, a stray `};`, and the "bruce force" comment typo. Since nothing observable changes, the main check is that it compiles. A test could also pin down that `BlurVideo` still returns the same argument string for a given input, output and mask.